After the new-items-in-shop pop-up or the mastery notification is dismissed, its OK button can still be tapped, even though the pop-up's root is hidden. A dismissed pop-up should take no further taps until it is shown again. Otherwise a hidden button can act a second time and corrupt the flow.

Right now both pop-ups are registered through Quests.Screen with their button names only. That makes the buttons tappable whenever the screen exists. Tapping OkButton hides NewItemsInShopPopUp's rootObject, and tapping OnClickOkay leaves MasteryNotification no longer pushed. Neither one stops the button from being tapped again. The button's reachability is not tied to the visible root object. The tests confirm the first tap hides the pop-up, but a second tap on the hidden button would probably still go through.

Quests.Screen returns the screen's object, so I can pull the controller off it with GetComponent and hand its root object to Screens.Under together with the button name. rootObject is the root for the shop pop-up, and root is the root for the mastery one. The buttons are then only live while that root is active. I still need to check how Screens.Under behaves with a button that Quests.Screen has already registered, so the two registrations don't fight. The tests should tap once, check the root is hidden or the notification is not pushed, and then expect a second tap to throw InvalidOperationException. The mastery test should also show the notification again afterwards to confirm it still works.